When two threads read the client's SessionId at the same moment before any session exists, both can register a session with the server. That leaves duplicate sessions and may hand the callers different ids. The first read should register exactly one session, and every concurrent reader should get that same id.

Right now the SessionId getter checks whether mvarSessionId is 0 and, if it is, calls GetSessionNp with no synchronization. Two threads can both see 0 and both register. The Hash getter does the same check inside its syncHashGetCount lock. That lock only serializes Hash callers against each other, so a SessionId reader can still race a Hash reader. I'd rather not reuse syncHashGetCount in SessionId, because it guards the hash counting. Instead I'll put the zero-check and GetSessionNp call under a dedicated syncSession lock in both getters. Hash nests it inside its existing lock. The lock order is always hash, then session, so it shouldn't deadlock. I'm assuming GetSessionNp doesn't take syncHashGetCount itself, but that still needs a look.

The test starts a second thread and releases both threads through a Barrier so they read ws.Main.SessionId together. It asserts that both threads get the same id and that the fake server records exactly one SessionRegisterDetail call.